Our Firebase analytics events log the numeric price or amount spent under the currency parameter. Firebase expects currency to be a currency code string, not a number, so the spend figures in Unlock_Vehicle, Paint_Vehicle, level-up and the earn-virtual-currency event are probably misread or dropped in reporting. We want the amount recorded in the standard numeric parameter, so that the dashboards can sum and compare spending on vehicles, paint, levels and items.

Right now VehicleUnlocked, ItemPurchased, the paint event and the level-up event all attach the cast (long) price or currency value under FirebaseAnalytics.ParameterCurrency. In Firebase's parameter scheme, currency describes which currency something is in, and it is meant as a string code. The numeric amount belongs in ParameterValue. So we are putting a number into a field that Analytics treats as a label, and the amounts probably never turn up as summable values. The fix in every one of these methods is to keep the same long value and key it with FirebaseAnalytics.ParameterValue. I'm not adding a separate currency string. These are in-game soft-currency amounts with no real currency code, and inventing one would only confuse reports.

The other parameters stay as they are: ParameterCharacter, ParameterLevel, ParameterVirtualCurrencyName and the custom "paint_type". The value parameter takes long or double, so the existing casts work as they are. Other LogEvent calls in the project may use ParameterCurrency the same way, and any dashboards or BigQuery queries that read the old key need a look. Historical data will keep the old key. A test or a debug-view check should confirm that each of these events now carries a numeric "value" and no "currency" parameter.